The disk usage metric is wrong whenever the data directory sits on its own mounted volume, for example a separate mount on Unix. Today it reports the root filesystem's size and free space. It should report the volume that actually holds the data directory, so the percentage and byte figures reflect real storage pressure.

Right now MetricsService resolves the data path to a full path and hands Path.GetPathRoot of it to DriveInfo. On Unix that root is always "/", so the figures come from the root filesystem even when the data lives on a separate mount. On Windows a volume mounted into a folder is missed the same way. Only the drive letter works today.

I'd enumerate DriveInfo.GetDrives() and keep the names that either equal the full path or are a prefix of it ending at a directory separator. Trimming the trailing separator before appending one stops "/data" from matching "/database" and still lets "/" or "C:\" match. The longest match is the most specific mount. If nothing matches, I fall back to the path root and then "/", which keeps the current behaviour. The comparison is ordinal, which is probably too strict for Windows paths that differ in case; that still needs a look. GetDrives can throw or list odd pseudo-filesystems, but the existing try block already covers failures. Tests should pin down nested mounts, the prefix-not-boundary case, and the fallback when no mount matches.